Sound playback calls across the game pass bare numeric IDs to the sound manager, such as 80 for the meteor crash and 118 for the missile launch. Nobody can tell from the call site which sound plays, and renumbering the sound table means hunting down every literal. Each call should name the sound it plays while producing exactly the same audio as now.

In clEnemy_R, mCharacterImpact and the ground-impact branch both call mPlaySound(80), and the launch branch, which plays cANIM_STATE_FLY and switches to enPrgCtrl.Move, calls mPlaySound(118). The same 80 shows up in the two meteor hazards and in clEnemy_N's crater effect, so the number is really a shared identity, "meteor crash", copied by hand. I am putting named constants in clGameDefs, next to the other game-wide definitions, so every caller uses one source: cSOUND_METEOR_CRASH for 80 and cSOUND_MISSILE for 118. A per-class constant would hide the sharing and let the copies drift apart, and an enum would mean changing the mPlaySound signature and every caller at once. Plain int constants leave that signature alone.

The thing that must hold is value equality. Each constant has to carry exactly the literal it replaces, or the wrong clip plays with no error. Other files do the same swap for 1, 67, 115, 124 and more. Any remaining bare literals elsewhere still need a look. A check worth adding compares each constant with its old number, or a grep confirms that no numeric mPlaySound arguments are left.